The economy tests still expect a level-1 infantry camp to give a troop capacity of 500. The game now gives 1000, so the squad-capacity check and the military overview check fail even though the game behaves as intended. The tests should expect the new capacity, so they keep confirming that squad troops count against camp capacity and that the overview shows the right total.

The squad test ends with 300 owned troops, 140 of them still available, because the rest sit in the march team. It then asserts that TroopProxy.MaxTrainingNumber is 200, and that TroopCapacity minus TroopCount in the world state is also 200. Both numbers come from a camp capacity of 500, and the comment above them says 500 too. The military overview test opens MilitaryOverviewDialog with 20 troops and expects the total label to read "20 / 500". A level-1 infantry camp now gives 1000, probably through a data change elsewhere, so these literals are stale. I keep the 1000 and don't revert it, because the larger capacity is the intended game balance and the tests are what is out of date.

With 1000 capacity and 300 owned troops, the remaining room is 700. The squad's troops still count against capacity, so I must not subtract only the 140 available. I update both the client proxy value and the world-state difference to 700 so they still agree with each other. I also fix the comment so it does not claim 500 anymore. The overview label becomes "20 / 1000", and the row's own count of "20" stays as it is. These tests should pin three things: the client and server agree on free capacity, that free capacity includes squad troops, and the overview shows the camp's full capacity.